Opening a learning activity is gated on the wrong things. Access depends on the signed-in user's id matching the product's owner, rather than on the product's login requirement and the user's role. The platform list is also read from the wrong field. Users with the right role are turned away, so the gating should follow role and the content's allow list.

Today ActivityContentServeyorRedirect shows the login alert when settingsService.UserId is 0. Otherwise it shows the role alert whenever CurrentProduct.UserId differs from the signed-in id. That is an ownership comparison, not a role one, so any user who is not the product's owner fails, whatever their role. The platform check then splits CurrentProduct.SerialKeyAllowedDevices. The comment describes an "Allow" comma list with "*" meaning every platform, so this is the wrong field.

I'll take the login decision from CurrentProduct.IsLoginRequired. Whether that property already covers an existing sign-in still needs a look. The role check will compare CurrentProduct.RoleId with GetRoleId() on IDeviceService, fetched through DependencyService, rather than anything in settingsService. That means every platform's IDeviceService implementation must provide GetRoleId, and NetworkSpeed too. The split switches to CurrentProduct.Allow, keeping the exact-match behaviour: "*" admits all platforms, and entries with spaces after commas still won't match.

Tests should check three things. The login alert comes first when both checks fail. A role mismatch gives the role alert. A matching role passes. For the Allow list, test "*" and an exact platform entry.